The fingerprint minutiae data record code misspells the constant for the per-minutia byte length as "MINITIA", both at class level and in the nested record class that parses views. The typo makes the offset arithmetic harder to read and search, and it clashes with the surrounding comments, which say "minutia". The wider interop layer is already getting a naming cleanup, so this record code should follow. The constant should be spelled correctly everywhere it is declared and used. Parsing, view sizes, offsets and the value of 6 bytes must not change in any way.

Each minutia in an ANSI/ISO FMD view takes 6 bytes. The view header before the minutiae takes 4. The file stores the 6 in a private static int, DPFJ_Fmd_ANSI_ISO_MINITIA_LENGTH, and declares it twice: once on the outer class, under a doc comment that explains the layout, and once inside the nested record class next to DPFJ_Fmd_ANSI_ISO_VIEW_HEADER_LENGTH. Every offset calculation uses it. That covers finding the 2-byte extended block length after the minutiae, copying the extended block, sizing the byte array returned by both GetView methods, and moving viewOffset past a view while walking the record.

Nothing is broken at runtime. The problem is the name. "MINITIA" is a typo, and anyone searching for "MINUTIA" next to the comments that use the right word will miss every use. Other files in the project are getting the same kind of cleanup: DPFDD_VERSION becomes DPFPDD_VERSION, the candidate struct drops its "p" prefixes, GetHeader2 becomes GetHeaderBytes, and compression_alg becomes nfiq_alg where it means the NFIQ algorithm. This constant belongs in that pass.

I am renaming it to DPFJ_Fmd_ANSI_ISO_MINUTIA_LENGTH in both declarations and at every use. I also considered folding the two declarations into one, since a C# nested class can read the enclosing class's private statics. That would be a small structural change, though, and it would move the nested class's arithmetic onto a member it does not read today. I am keeping this a pure rename and leaving both declarations where they are. The value stays 6, and the fields stay private static int exactly as they are now.

Both declarations have to be renamed together. If only the outer one changed, the nested class would still compile against its own misspelled copy. The code would then use two spellings for the same concept, which is what I am trying to remove. Both fields are private, so no caller outside the file can refer to them by name. I still want to search the project for the old spelling to be sure nothing else uses it, such as reflection or a test helper. Probably nothing does, but I should check.

Behaviour must stay identical, so the arithmetic around each use stays exactly as it is. The outer GetView still adds the extra 2 for the length field, and the nested version's size comment and calculation stay as they are. The walk loop still reads the minutiae count at byte 3 of each view, multiplies it by the per-minutia length, adds the header length, and then skips the extended block plus its 2-byte length field. The only thing that changes is the identifier.

A test should pin down the offsets, not the name. Take a record with a view holding three minutiae: the extended block length should be read at offset 4 + 18 = 22, as the nested class's comment states, and the extended block should be copied starting just after that length field. A second test with more than one view should confirm that the walk lands on the same offset for each later view as it does now. Comparing the parsed view headers and returned view byte arrays against values captured from the current code would show that the rename changes nothing.